Every test that might leave a window open has to close it itself. The browsing tests do it in their Dispose and the download test does it in a Finally. Any window left open when the run ends gets disposed by Mono's finalizer after the display is gone, and the whole run crashes. A new test that forgets this cleanup will bring that crash back.

Tests that read a message box also repeat the same block each time: capture its text and click OK.

I want both handled once, for every test, so individual tests no longer have to remember them.

Right now BrowsingTests.Dispose disposes the PageServer and then walks Application.OpenForms, casting to Window and disposing each one. The comment there explains why: a second window left open at the end of the run is disposed by Mono's finalizer after the display is gone, and that crashes. DownloadTests copies the idea in a Try/Finally around its body, casting to System.Windows.Forms.Form instead. The two copies already differ in what they cast to. Any other test class that opens a window has to remember the same thing. The crash isn't caused by one test; it comes from the rule that nothing may outlive the run, and each class enforces that rule by hand.

So I'm taking the form-disposal loop out of both classes and putting it in one shared place that runs after every test. That is probably the shared UI helper behind Ui.MainWindow and Ui.OnNextWindow, or a common fixture; I still need to check which fits the existing setup. BrowsingTests.Dispose will then only dispose its server. The download test becomes a straight-line body inside its Using. The shared cleanup has to run even when an assertion throws, since that is what the Finally guaranteed. It also has to cast to Form rather than Window, so that dialogs like downman and message boxes are covered as well. And it should take a snapshot of the open forms before disposing, as both current loops do with ToList, because disposing changes the collection.

The second repetition is the message-box capture. BookmarkAddsTheLoadedPageSavesAndSaysSo and PageInfoPrintAndPackPageIntoFileWorkOnThePage each set up Ui.OnNextWindow to read the box's "msgbox_text" field and click "OK" into a local string. I'll add a Said() helper that registers this and returns a function giving the text captured so far, or Nothing if no box has appeared. The bookmark test relies on that Nothing: it asserts that no message appears before the page loads, and asserts the exact message after the page loads.

To confirm the result, the whole suite should finish without crashing at the end. The two message assertions should still pass, and the download test should still leave no downman window behind.